Some variables and parameters that hold Assignment arrays are named jobIds or jobs, even though each element is a full assignment from which a job id is then read. The misleading names make the prefetch path and the getAssignments callback harder to follow. Rename them so the names match what they hold, with no change in behaviour.

In the polling server, the direct-mode branch stores the result of jobProvider_.getAssignments(desiredUnfinishedJobN_) in a local named jobIds and passes it to onGetAssignments, whose parameter is also named jobIds. Inside the loop, each element is an Assignment, and the actual job id is read from assignment.jobId, so calling the array jobIds conflicts with that ObjectId jobId local. The GetAssignments transfer has the same problem: its delegate parameter is named jobs, and its local is called jobIds. I'll rename all of these to assignments so the handler signature, both callers and the handler body use the same word.

This is only a rename. The null-to-empty-array fallback, the empty-queue log that sets didLogEmptyJobQueueMsg_, and the cap at desiredUnfinishedJobN_ stay as they are. A delegate parameter name doesn't affect binding, so subscribers keep working. Renaming the type or the event is out of scope. Probably no new test is needed. It is enough that the project builds and that existing prefetch behaviour, including the null and empty cases, stays the same. I should still search the project for any other jobIds that holds assignments.